The reload-derived property on StatsManager is misspelled as timeBetweenSots. Anyone reading or searching the code for "shots" misses it, and new callers keep copying the typo. It should be spelled correctly everywhere it is used, with no change in behavior.

StatsManager exposes a public float getter named timeBetweenSots, computed from the reload value. In MobGeneratingManager it sets the wait before each mob in the spawn loop. That includes the first mob, so none appear instantly. It also sets the delay in RegenerateMob before SetupMob runs. ShootManager compares Time.time minus lastShootTime against it to gate firing. The name is just a typo, and the typo spreads to every caller.

I'll rename the property itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for one value, and the misspelled one would never go away. Because it is a C# property, the compiler catches any reference I miss, so every call site in MobGeneratingManager and ShootManager has to change with it. I should still search for string-based uses, such as reflection or animation and UI bindings, which the compiler won't catch. No test is needed beyond checking that spawn timing and fire rate stay the same.